Several hand-written ABI classes for Windows.UI.Xaml types expose a `Vtable` pointer that native code uses to call into managed implementations. Examples are the XAML override interfaces such as IXamlRenderingBackgroundTaskOverrides, delegate handlers, and boxed enum/IReference implementations like the SvgImageSourceLoadStatus one. These classes currently have no vtable behind that pointer, so native callers have nothing valid to call through. Each of these classes should hand native code a stable, fully populated vtable: the standard COM/WinRT base slots first, then the type's own methods in interface order, so overrides and callbacks reach managed code.

Right now, `IXamlRenderingBackgroundTaskOverridesImpl` and `SvgImageSourceLoadStatusVtable` each return `(nint)Unsafe.AsPointer(in Vftbl)` from `Vtable`. Neither class declares a `Vftbl` anywhere in its body, and nothing fills in the slots. The classes are partial, so I still need to check that no other part declares the field. If none does, the property has nothing to point at and the `[UnmanagedCallersOnly]` entry points, such as `get_Value` and presumably `Do_Abi_OnRun_0`, are never wired to a slot. The same gap shows up across the sibling Xaml ABI types, including the Media brush overrides, the Controls handlers, and the Input manipulation handlers.

My fix gives each class a static field marked `FixedAddressValueType`, so `Unsafe.AsPointer` gives a pointer that stays stable for the life of the process. A static constructor fills the field. It copies the base slots from the shared implementation, which is `IInspectableImpl.Vtable` for interfaces and IReference types and `IUnknownImpl.Vtable` for delegates, and then assigns the type-specific function pointers. I prefer copying the base over re-declaring QueryInterface and the other base methods per type, because that keeps a single source of truth for identity and ref-counting.

For override interfaces I declare a private sequential struct. It holds the six IInspectable slots and then the methods in declaration order, so for IXamlRenderingBackgroundTaskOverrides that is `OnRun_0` taking one pointer. Delegate structs only need the three IUnknown slots plus `Invoke`. The IReference types can reuse the shared `ReferenceVftbl` and just set `Value`, with no new struct per enum. The things most likely to go wrong are slot order and signatures. Each `delegate* unmanaged[MemberFunction]` must match its target's parameters exactly, or the code won't compile.

The remaining ABI classes with the same pattern need the same treatment. A test should get each `Vtable` and check three things: the pointer is identical across reads, the first six slots, or three for delegates, equal the corresponding entries of the base vtable, and the method slot points at the expected function. It should also call `get_Value` through the vtable on a boxed `SvgImageSourceLoadStatus` and confirm the value round-trips. Finally, it should invoke `OnRun` through the vtable and confirm the managed override runs.